The view models still reference the old BigBlobData namespaces and the GameAccountantDbContext type. Now that the data layer has been reorganised under GameAccountant.Data, GameAccountant.Domain and GameAccountant.Engine, AttributeBoxViewModel and its siblings should use the new names so the app builds and reads consistently.

AttributeBoxViewModel currently imports BigBlobData, BigBlobData.Entities and BigBlobData.Rolling. It holds its database handle as a GameAccountantDbContext, both in the private field and in the constructor parameter. The data layer is being regrouped under the GameAccountant namespaces: persistence goes to GameAccountant.Data, entities such as Character, CampaignAttribute and CharacterAttribute go to GameAccountant.Domain, and the rolling logic goes to GameAccountant.Engine. The context is renamed GameDb. The old usings and the old type name will therefore no longer resolve.

The fix here is mechanical. I swap the three usings and change the field type and constructor parameter to GameDb. Nothing else in the class has to change, because it uses the entity types by their short names. Sibling view models need the same edit, and so do any fully qualified references elsewhere, such as the HitPoints calls. One file still keeps BigBlobData.Formulas, so that namespace probably hasn't moved yet. Whatever constructs these view models must also pass a GameDb. A clean build is the real test, along with a quick check that attribute edits still save.